The main window fails in two ways when state is unset. If the settings-upgraded value is unset, the settings upgrade is skipped. If the current-users collection is Nothing, logging everyone out at shutdown throws. Both cases should be handled quietly so the window starts and closes cleanly, including under automated tests that clear the user list.

At startup frmMain runs Configuration.Initialize, sets SettingsUpgraded and writes the configuration, but only when SettingsUpgraded tests as not true. If that property can hold Nothing (probably a nullable or loosely typed setting), `Not` applied to it also yields Nothing, and `If` treats that as false. The upgrade is then silently skipped, even though an unset flag should mean "not yet upgraded". Wrapping the value in CBool makes Nothing count as False, so the upgrade runs. True and False keep their current meaning. I still need to check the property's declared type to confirm this is the real path.

The log-out loop iterates over CurrentUsers.ToList(). The asset tests set Globals.CurrentUsers to Nothing before starting the station, so closing the window throws ArgumentNullException. I substitute an empty List(Of EmployeeRecord) when the collection is Nothing, so no users are logged out and nothing is removed. I prefer this to an early-exit guard because the copy-then-iterate pattern stays as it is. A test should close the main window with CurrentUsers set to Nothing and expect no exception. It should also start with an unset SettingsUpgraded and expect Initialize to run and the flag to be written as True.